Registration lets through email text that only contains an address somewhere in it, such as one with trailing junk. It also rejects correctly formed addresses written with capital letters. The whole field should have to be a valid address, and letter case should not matter.

Right now the register handler builds the `IsEmail` pattern and passes its string form to `Regex.IsMatch` with no anchors and no options. An unanchored match succeeds if any substring looks like an address, so extra text before or after still passes. The character classes only list lowercase `a-z`, so without `RegexOptions.IgnoreCase` an address typed with capitals fails and the user gets "Your email address is incorrect." for a perfectly good address.

I'll wrap the pattern in `^` and `$` and pass `RegexOptions.IgnoreCase`. I prefer that to widening every class to `A-Za-z`, which would make an already dense pattern harder to read. The error message and early return stay as they are. A test should reject an address with surrounding text or spaces, accept a mixed-case address, and keep accepting a plain lowercase one.